The location service code misspells "accuracy" as "accurancy" in the local names that hold the fine and coarse provider lists. The names should be spelled correctly so the code reads cleanly and the typo does not spread into new code or searches. Behaviour should stay exactly the same.

The method asks `_locationManager.GetProviders` twice. Once it uses a Criteria with Accuracy.Fine, and once with Accuracy.Coarse. Both calls set PowerRequirement to Power.High, and both go on to set CostAllowed. The two results go into locals named `highAccurancyProviders` and `lowAccurancyProviders`. These are unioned into a list that is passed to `GetBestProvider`. The only problem is the misspelling, so the fix is to rename both locals to `highAccuracyProviders` and `lowAccuracyProviders` and update their single use in the `Union` call.

These are method-local variables, so nothing outside this method can refer to them, and the rename changes no behaviour. The criteria, the union, the choice of best provider and the creation of the `LocationListener` all stay as they are. It is still worth searching the project for "Accurancy" to catch the same typo in other names or comments. No new test is needed beyond checking that the project builds and the existing location tests still pass.